Device data callbacks in the FDT1 project runtime fire for any list-read, read or write response while a handler is registered. They do this even when the response belongs to an older or different request. A stale response can reach the current caller's handler with the wrong data. Only responses to the current request should be delivered.

Today the three response paths (list read, read, write) pick up the stored handler: _deviceDataListReadCallback, _deviceDataReadCallback or _deviceDataWriteCallback. If it is null they return, and otherwise they go on to invoke it. The invokeId that comes with the response is never compared with the id we stored for the pending request, _singleDeviceDataInvokeId. So a late reply from a cancelled or superseded request can be routed to whoever is registered now. The related DtmRuntime project code has the same gap and gets the same fix, comparing dataRequestId with m_DeviceDataRequestId.

I am adding the id check to the existing early-return guard and not writing a separate branch. A mismatched id then behaves exactly like a missing handler: we return early, and nothing else in the method runs. I compare with OrdinalIgnoreCase to match the other side, because ids may differ in case. If _singleDeviceDataInvokeId is null, String.Equals returns false for any non-null invokeId, so such responses are dropped. Tests should check three things for each of the three paths: a matching id invokes the handler, a different id does not, and ids differing only in case still match.